When a label template is saved, each text block has its text replaced with placeholder text from the text map. Any block that was hidden because its field was empty stays hidden in the saved template. Reloading or reusing that template then shows those fields as permanently hidden. A block should only be hidden when the data is filled in at print time. Saving must not keep a hidden state left over from earlier data.

In each save routine of this extension class, the code walks the label's blocks. For every key that appears in textMap, it overwrites block.Value.Text with the mapped placeholder text and then writes the page info to the Database. Nothing touches IsHide. So if a block was hidden earlier, probably because a fill-in found its field empty, that hidden flag goes into the stored template as it is. One existing comment says the loop changes the caller's PageInfoOfLabel in place. That means the on-screen layout is affected as well, and a hidden block would stay hidden there too. The fix is to set IsHide to false right where the placeholder text is restored.

The same loop appears in six save methods, so each one needs the same reset. I am putting it inside the ContainsKey branch, not across all blocks, so only blocks whose text is being reset to a placeholder get un-hidden. Blocks not in textMap keep whatever state they had. I would rather not add a shared helper for now, to match how the methods already repeat the pattern. A test should hide a block, save it through each method, and check that the stored block has the placeholder text and IsHide set to false. It should also check that a block not in textMap keeps its flag. The print-time code that hides empty fields probably needs a look to confirm it still sets IsHide when filling.